Cropping a picture to fill the screen goes wrong when the picture is landscape but less wide than the screen, such as a 4:3 picture on a 2:1 screen. The crop comes out wider than the picture itself. It should keep the full width and trim the height evenly.

`GetSrcSizeForDst` decides which side to crop only by checking whether the source is landscape (`original.Width > original.Height`). It never compares the source's shape with the target's. For 1600x1200 into 800x400 the target aspect is 2. The landscape branch keeps the full height of 1200 and asks for a width of 2400, which is larger than the picture, and X comes out at -400. The test should be to crop width only when the source's own aspect ratio is greater than the target's. Otherwise the full width is kept, and the else branch probably then gives a height of 800 at Y 200.

The existing cases with square targets give the same result either way, so they still pass. I'll add the 4:3-on-2:1 case to the `GetSrcSizeForDst` test, expecting (0, 200, 1600, 800). The fit-into-box code that makes previews and thumbnails uses the same "ratio > 1" shortcut. It needs the same comparison against the box's aspect ratio.